Several gameplay behaviours in the power area are wrong or untested. At the highest escalation level, anything entering the elevator floor trigger, such as a crate, closes the elevator and starts the flashlight sequence; only the player should. A door that stays open long enough clears its open flag without swinging back, so it hangs open and can no longer be closed or reopened properly. Torch flicker is only tested by setting a flag directly, not through the power source running low. The test suite should pin all three down, as players experience them.

Right now `ElevatorStartCollider.OnTriggerEnter` tests the player tag, `!elevator.locked` and `!elevator.descend` joined by `&&`, and then `|| GameManager.S.escalationLevel == 4`. Because `&&` binds tighter than `||`, level 4 closes the elevator no matter which collider entered. The intended rule is that only the player closes it, either when it is open and not descending or at level 4, so the player check has to wrap the whole condition. In the elevator test I'll set `escalationLevel = 4` on the manager and push a boxed crate into the floor trigger. After a little over a second, enough for the one-second `CloseElevator` invoke, `door.locked` and `fl.start` must both still be false. Later in the same test the player walks back in and the elevator must stay open. At level 4 it would close again, so I reset `GameManager.S.escalationLevel` to 0 before that step.

In `Door`, once the timer reaches 500 physics steps the code sets `open` to false and resets the timer but leaves the rotation alone. The exit trigger then sees a closed door and doesn't rotate it, so the door stays at 90 degrees. The fix rotates the door back by 90 degrees at the same moment, just as exiting does. My door test already has the door at 0 after the player leaves. I'll send the player back in, run long enough that the physics-step timer passes 500, and expect 0 again. Then I'll leave and re-enter and expect exactly 90, not some other angle, which shows the open flag and the rotation agree afterwards.

For the torch, the old test set `torch.flickering` by hand and checked that the steady obstacle dropped while the lit one stayed. That never exercised the real path. I'd rather drive it from a `LightSourceGeneratorLights` with charge 15 and a `ChooseRandomChildFlicker` that owns the post light. I'll take 10 charge and check over twenty steps that the steady obstacle never comes back on. Then I'll add charge and check that the torch is lit and both obstacles are enabled. The flicker and charge threshold logic probably live elsewhere and still need a look to confirm the numbers.

Other tests move alongside this work, including the crosshair centring and `LightTargetTrigger` only clearing its flag for the player. I'll keep this file focused on the power-related behaviours.